When a shop module is bought, it spawns at the player's position scaled from the world origin. Near the origin it lands on top of the player, and far away it lands well off. A purchased module should appear just in front of the player, whatever their position and facing.

Right now the purchase branch in ShopButtonScript calls Instantiate at player.transform.position multiplied by 1.1f. That only looks like an offset. A player at (10,0,0) gets the module at (11,0,0), but a player at the origin gets it exactly on themselves. A player a hundred units out gets it ten units away. The player's facing is ignored entirely. The fix is to offset from the player rather than scale the position. I'll add player.transform.forward times 1.1f to the position, so the module always sits 1.1 units ahead along the facing direction. I'm keeping Quaternion.identity for rotation. The comment needs updating to match, for example (11.1,0,0) for a player at (10,0,0) facing +x.

The b.name assignment stays as it is, so AddModule still gets the module ID. One edge case: if the player is tilted, forward has a vertical part and the module could spawn slightly up or down. That probably needs a look. A test should place the player at the origin and at a distant point with different facings, and check the spawn lands 1.1 ahead each time.